The CMIS content manager code no longer builds against the current shared definitions. The security-type, repository-type and status enum members it refers to, such as UserNamePassword, SharePoint, FileNet and Alfresco, no longer exist under those names. It needs to compile again, and every repository builder must keep the authentication and header handling it has today.

Both SharePoint builders set Configuration.SecurityType to UserNamePassword and ContentManagerType to SharePoint. ConfigureService uses the security type to choose between sending credentials only through NetworkCredential and attaching a UsernameToken. It uses the repository type to decide whether FileNet gets MustUnderstand cleared plus the RemoveSoapHeaderPolicy, or Alfresco gets its own branch. The enums probably now use upper-case names: CREDENTIAL, SHAREPOINT, FILENET and ALFRESCO. Every comparison and assignment has to move to those names together. If a builder and ConfigureService end up on different names, SharePoint would quietly fall into the token branch.

I could add compatibility aliases to the enums instead, but they probably belong to the shared definitions, so I will update the call sites. The comments that name the values get updated with them. In ConfigureService only CREDENTIAL is singled out, so any other value takes the token branch; the builder moving from NONE to HEADER should therefore still land there, though that is worth confirming. A test against a fake CMIS server should pin down three things: SharePoint requests carry no WS-Security username token, FileNet requests carry the policy, and the status values map as before.